Opening the map editor after playing a game logs errors. A new map's metadata carries no date, yet loading still anchors the simulation clock to that empty date. The editor should load and run with nothing logged as an error, keeping its existing clock anchor whenever no date is supplied, because spurious errors hide real problems.

When no data stream is read, LoadingManager merges the new-game metadata, then always sets m_timeOffsetTicks to m_currentDateTime.Ticks minus the current frame index times m_timePerFrame.Ticks. A new map's or theme's metadata leaves m_currentDateTime at its default, zero ticks. After a game has run, m_currentFrameIndex is nonzero, so the offset probably goes negative. The resulting game time likely falls before DateTime's minimum, and computing it then logs an error. I will anchor the clock only when the metadata's date has nonzero ticks. Otherwise the offset stays where it was. I prefer that to inventing a default date, because the editor has no meaningful date and the existing anchor already gives a valid time. New games still supply a date, so their path stays the same.

A test should start a game, run it some frames, return to the main menu, then load MapEditor with NewMap metadata lacking a date. It runs until loading completes and a little beyond, asserting no errors are logged. For that I will pull the log-capturing hook out of SimulationTests into a shared Errors helper.